The application singleton is now called SWDApplication, but the room screen code still reaches it under its old class name, VELDAVELApplication. This covers the role, room and capture-tool systems and the debug logging. Other screens such as the login-reward activity, the room background UI and the friend-help UI have the same problem. While any caller still uses the old name, the project does not build against the renamed class. Every caller should use SWDApplication, and room setup, furniture loading and the room snapshot should behave exactly as they do now.

RoomManager reaches the app-wide singleton through VELDAVELApplication in four ways. In Start it reads the player's iRoomLevel from roleSystem and logs it with the static UniDebug. It copies roomSystem.m_FurnitureDataList into m_TmpFurnitureDataList, including empty slots, before drawing. Because the starting furniture depends on the room level, it checks iRoomLevel >= 2 when it fills a blank layout. Finally, it asks captureTool for the render texture when it takes the one-shot snapshot. All of these are plain member accesses on the class name, so the class name is the only thing that needs to change here.

The application class is being consolidated under the name SWDApplication. Every reference to the old name must follow, or the scripts stop compiling. The same access pattern runs through ActivityLoginRewardSys, RoomBGUI and Work_FriendHelpUI, and probably many more scripts. The rename therefore has to land across the whole project at once, not file by file.

I could add a thin VELDAVELApplication shim that forwards to the new class. That would leave two names for one singleton, and the old one would linger indefinitely. A direct rename at each call site keeps one name and makes leftovers show up as compile errors rather than hiding them. For that reason I replace the identifier and nothing else. The member names I access stay exactly as written: instance, roleSystem, roomSystem, captureTool, UniDebug, UniWarningDebug, m_PlayerRoleData, m_FurnitureDataList and m_TmpFurnitureDataList. I still need to confirm on the renamed class that these members carry the same names and types. The static UniDebug and UniWarningDebug calls are easy to miss because they do not go through instance.

I am deliberately not touching logic in this pass. The Start branch formats the level label the same way whichever branch it takes, and the RoomBGUI loop does not skip null slots. Those are separate questions and should not ride along with a mechanical rename. Keeping the edit purely textual also keeps review trivial.

Beyond the call sites, I want to check places where the old name might appear as a string rather than a symbol. That means scene or prefab references to the component, if the application class is a MonoBehaviour whose file name must match its class. It also means any reflection or lookup by type name, and any editor scripts. The Chinese warning strings passed to UniWarningDebug stay unchanged.

For verification, the project must compile cleanly, and a project-wide search should find no remaining VELDAVELApplication references. At runtime, opening the room should still show the level through system sentence 8005. It should still copy the furniture list with zero slots preserved, and still choose the Lv2 starting furniture for rooms at level 2 or above. The snapshot should still yield a texture from CutCamera before the room object is destroyed. The friend-help and login-reward screens should register and log just as they do now.